When a scene asks the Navigator to go somewhere else while it is still starting up (from an Awake), the Navigator forgets the request: it reports that nothing is loading, clears the target scene and removes the loading screen while the next scene is still on its way. The pending load and its loading screen should stay in place until that next scene arrives.

Today SceneLoaded sets currentScene, empties sceneToLoad, sets isLoading to false and destroys loadingScreen every time it runs. Unity raises sceneLoaded after the new scene's Awake calls, in the same frame. So when one of those Awake calls starts another load, through the method that calls SceneManager.LoadScene or the one that builds the loading screen, the event that follows is still for the scene just opened. It wipes the state of the new request and the screen that was just built. The load that LoadScene starts still completes in a later frame, but the Navigator no longer knows it is loading.

I will store Time.frameCount in a requestFrame field whenever a request is made. This happens in both entry points; in the loading-screen path it goes after the early return. SceneLoaded still updates currentScene, but it returns before clearing anything when the frame matches. I prefer this to comparing scene names, because a scene can ask to reload itself. A request made in the usual way, from an Update, still gets cleared: the load it starts lands in a later frame. A test should load a scene whose Awake navigates on. After that scene reports in, isLoading should still be true, sceneToLoad should still name the target and the loading screen should still exist. When the target scene arrives, all of that state should clear.